The admin users API controller no longer builds against the shared model and data-object libraries. It refers to enum members by names that those libraries do not use. These include the permission it checks, the id type used to load users and their groups, the custom-field location for users, the validation types for binary and date fields, and the password-complexity error. Other identity and admin code is being brought into line with the same vocabulary. I want this controller to compile against the current names and keep its behaviour: the same access checks, loads, custom-field handling and error codes returned to API clients.

The controller loads a user by converting the incoming guid with UserController.TryGuidToId and then calling user.Load and user.UserGroups.Load with IDTypeEnum.intId. It gates every entry point on UserSettings.HasAccess(Permissions.CanAdminGlobal): the list action and both CheckAccess overloads. For custom fields it asks CustomFieldController for CustomFieldLocation.Users. It branches on ValidationType.File for binary-backed fields and ValidationType.Date for dates. It maps PasswordValidationError.PasswordComplexity to a bad-argument response. None of these member names line up with what the enums expose now. The sibling changes in the identity extension and the custom-fields controller move to typeUserID, DateType, Handled, Errored and similar names, so the enums were probably renamed underneath this code.

The fix is to use the current names rather than add aliases or shims. The ids passed to Load are user database ids, and typeUserID is the member the identity code now uses for the same call with the same kind of id. I'll use it at all five sites that load a user or its groups: two in the read path, two in the post/patch path that also serves new users, and one in the group-removal branch. CustomFieldLocation.User replaces Users in both the read and write paths. ValidationType.Image replaces File in both places, because those branches store and read binaries through CybevexLibraryProvider. DateType replaces Date in the write path. PasswordValidationError.ComplexPassword replaces PasswordComplexity as the case label. The string code handed to ErrorHelper.CreateBadArgument stays "PasswordComplexity", so clients see no difference.

The permission is the one spot where the name also carries meaning. I'm switching all three checks to Permissions.User so the list action and both CheckAccess overloads stay consistent. Having them disagree would let a caller list users but then get 403 on a single read. The comments still talk about the "global admin permission". Someone should confirm that Permissions.User really is the permission meant to gate user administration, and then reword those comments.

For edge cases, the behaviour around a null user is unchanged. CheckAccess still throws for a failed permission before it looks at the user, and the comments say a null user becomes 404 for an unknown id. For a new user, userId is still 0 when the group and address loads run, so those loads keep acting as the blank starting state. The image branch still treats an empty key or an all-zero Guid as no attachment. The write path still decodes base64 and calls UpdateDataBinary. Only the enum value that selects these branches changes, so any field stored with a validation type outside Image and DateType still falls through to the plain-value handling.

Other files have to move in step. That includes the identity extension, which adds a ValidationType alias to Cybevex.Model.ValidationType, and the custom-fields controller. Anything else in the project that still references the old names will need the same treatment. A full build should find those.

Tests should cover several things. First, a caller without the user-admin permission gets 403 from the list action, the single read and the post/patch path. Second, reading a user returns its groups and custom fields, with image fields reported as null for empty or zero keys. Third, posting a custom field of image type stores the binary and a date field is parsed. Finally, a password failing complexity still produces the "PasswordComplexity" code with the same message text.